The session object a scraping tool window keeps has nowhere to hold several things the window now needs. These are the stored row id, the chosen save-to list, a config string, a block flag, extra data, and the URL the browser opened at start. The Business List Co.Ke window sets the selected list and the opening URL on its session, so the session needs to carry these values so they can be saved and reported.

Today the session class keeps code, name, config object, limits, counts, results, logs and a LastUpdate timestamp. Each is a private backing field behind a plain get/set property. There is no slot for a database id, the selected data list, a raw config string, a block flag, arbitrary extra data or the opening URL. The form's load handler assigns Session.OpeningUrl from Browser.Cfg.OpeningUrl. SaveToList_AfterSelect assigns Session.DataList from the tree node name. Neither compiles until these members exist.

I'll follow the existing style: a private field plus an explicit property for each of Id, DataList, Config, IsBlock, AdditionalData and OpeningUrl. I'll use that instead of auto-properties so the class stays uniform. I'll also add a small GetOpeningUrl accessor that returns the stored value, for callers that want a method. The constructor doc says fields not passed get fixed starting values, but I leave the constructor alone. The new fields therefore default to 0, null or false. OpeningUrl stays null until the form sets it, and callers should tolerate that. Whatever serializes the session for SaveAppSession probably needs a look so the new fields persist. A test should check that OpeningUrl and DataList round-trip through their setters, and that GetOpeningUrl returns what was set.